When a page fails to load on the full-screen form, the error page it shows does not fill the form, and it is never cleared: a later page that loads fine leaves the old error page behind. Closing the presentation (for example with Escape) also leaves the cursor hidden and the engine is never told that it ended. The wanted outcome: the error page fills the form until a good page replaces it, and closing restores the cursor and lets the engine finish.

In AddPage the form calls SuspendLayout at the top of the try. On the failure path it builds a docked ucErrorPage and adds it, but layout is probably never resumed there, so the dock is not applied. OnLayout also skips base.OnLayout on purpose and only refills m_CurrentPage when it is the first control, so nothing ever sizes a docked error page. I will call ResumeLayout after the error page is shown. I will also call base.OnLayout first, and then apply the current-page fill, rather than special-casing the error page in OnLayout. I also need to make sure the base layout does not undo the current page's fill. At the start of each AddPage I will remove and dispose any ucErrorPage still in Controls. I iterate over a copy, because the collection changes while I walk it.

OnFormClosing shows nothing on the way out and has no way to tell the engine. After base.OnFormClosing, and only if e.Cancel is false, I will show the cursor and raise a new PresentationClosed event. The engine subscribes to it so it can finish. Tests should check three things: the error page's Size equals ClientSize, loading a good page leaves no ucErrorPage behind, and Escape both disposes the form and raises EngineFinnished.